Two UI tests in the ImportadorBD test suite finish while the user control is still on the schema/metadata view. Background metadata calculation can keep running, and the PostgreSQL test database isn't cleanly dropped afterwards. Tests should leave the control idle so cleanup works reliably.

Both tests drive the user control forward. One checks that the tree view is hidden, that DescubrirEsquemasButton is visible and that the grid has 3 rows. The other filters the tree and ticks "Ocultar vacías". Each then simply ends inside its using block. In the second test the control is probably still computing metadata in the background, so it probably keeps connections open against the PostgreSQL test database. That would block or interfere with teardown. Cleanup is also going to drop BasePg with FORCE, next to the existing MySQL drop.

The fix I want is for each test to press AtrasButton before leaving. That goes back out of the view and stops the metadata calculation, which is the natural user path rather than adding special stop hooks. I need to confirm that Pulsar on AtrasButton works from both states. The tests themselves should still pass, and teardown should drop the databases without hanging on open sessions.